The State enum's makeEnumValues builds its values vector through two aliased temporaries, aux0 and aux1, assigned in a nested chain. That is hard to read and out of step with the clearer naming we want across the codebase. It should read plainly and behave exactly the same.

Right now makeEnumValues declares aux0 and aux1 and sets both to the same new Vector<State>(7) inside a nested assignment. It fills slot 0 through that chained expression and the other six through aux1, then returns aux0. Both names point to one object, so the second variable adds nothing. A reader has to work out the aliasing to see that the returned vector is the filled one. I'll use a single local named result: create it, assign INACTIVE through ABORT into indices 0 to 6 in the same order, and return it. I'm not switching to a collection initializer or a loop over the fields. Keeping the explicit indexed form keeps the ordinal mapping visible and matches the other enum helpers I'm renaming the same way.

Nothing about ordering changes. The doc comment says the values vector must stay below the state fields because static initializers run in order, and that placement isn't touched. A test should check that values() still returns seven entries in the same order, with each entry's ordinal matching its index.